The lab scene scripts look up their strings through several different helpers. This script uses the `StringTable` singleton, and others use `Secrets.T`, `PelviZaStringEncrypt.Decrypt` or `DataHashSystem.GetString`. All of them take the same kind of integer key, and the same keys turn up in several scripts. Having several paths to one table makes scripts harder to compare and maintain, and it risks two paths drifting apart. Every script should go through the project's single shared string accessor. Scene behaviour must not change: the same objects, chemicals, messages and layers must resolve.

In setup, this script reads every scene string through `StringTable.Instance.Get(n)`. That covers the camera lookup by key 238, the scene name, title, notes and pinyin title, and the chemical names added to the test tube and soap-water containers. It also covers the reaction names passed to `ChemCommon.NameToIndexALLFCS`, the child object names found with `Lab3D.GetChildGameObjectByName`, and the name prefixes checked with `StartsWith`. `Update` and the later handlers use the same helper for the `GetYPIndex` keys 29556 and 92652, the layer name for key 540, the prompt texts shown through `_MessageTiShi_S._instance.ShowMessage`, and the link-point prefix 20242 used with `transform.Find`.

The problem is not any single lookup. The codebase has several helpers that do the same job. The test-tube scripts in the other experiments use `Secrets.T`, `PelviZaStringEncrypt.Decrypt` and `DataHashSystem.GetString` with the same integer keys this script uses, such as 47154 and 20242. Several front doors to one table mean a reader cannot tell at a glance whether two call sites resolve the same way. Any future change to how strings are stored would also have to be made in several places.

I am settling on `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T` as the single accessor. The name is unclear, but the other scripts are moving to it in the same pass, so this file should match rather than keep its own path. I considered keeping `StringTable.Instance.Get` and converting everyone else to it. That would still mean touching every file, and the others are already going the other way. Because the swap is mechanical and keeps each integer key exactly as it is, the meaning of every call site is unchanged: the same key goes in, and the string that comes out has to be the same.

Some edge cases depend on the new accessor returning identical strings for every key here. The reaction names must still match entries in `ChemCommon.all_fcs`, or `NameToIndexALLFCS` gives a bad index. The child names 810, 113082, 47154 and 113112 must still match the prefab hierarchy, or for 810 and 113112 `GetComponent` is called on a missing object. The `StartsWith` prefixes 17582 and 82814 decide which branch sets up the evaporating dish. If 82814 stopped matching, `labZhengFaMin` would stay null and the particle-system lookup after the loop would fail. The comparison of `buZhou.text` against key 107308 also has to stay byte-identical, or the hydrogen prompt would fire every frame. I am leaving the surrounding logic, numbers and conditions exactly as they are.

Beyond this file, the other scene scripts get the same replacement. Whether any callers of `StringTable.Instance.Get` or the other helpers remain elsewhere still needs a look before anyone considers retiring those helpers. Nothing in this change requires removing them.

A test should pin down that, for every key this script uses, the new accessor returns exactly what `StringTable.Instance.Get` returned. The keys include 238, 540, 810, 20242, 29556, 92652, 107238, 107308, 113140 and 113224. A scene-level check should load the experiment and confirm a few things: the camera is found, the tube and dish are resolved, the initial message appears, and the hydrogen-bubble prompt appears once hydrogen is present in the dish.